The field that holds the cross marker drawn in blue at the computed line point is named `Point1`. That name says nothing about what it marks and is easy to confuse with the `Point` field next to it. Give it a name that reflects its role so readers can follow the drawing code.

Right now the class keeps two non-serialized `HXLDCont` fields, `Point` and `Point1`. When `linepointX` and `linepointY` are both nonzero, `Point1` is created lazily. If `UI_PointLine.Instance` is visible, a size-10 cross is generated at that coordinate and displayed in blue on `hWindow_Final1`. The point being marked is probably the foot of the projection onto the line, so calling it `Point1` implies it is just a second copy of `Point`. I am renaming it to `Foot`, which is a pure rename with no change in behaviour.

The field is private and marked `[NonSerialized]`, so renaming it does not affect any saved state. It should also not break callers outside the class, though I'll grep the project for other uses of `Point1` to be sure. The null check, the visibility guard and the nonzero-coordinate condition all stay the same. A test would only need to confirm the blue cross still appears at the same spot.